Reading CFX XML back into the CFX structs does not work. Every collection (financial institutions, accounts, transactions, targets) comes back unfilled, and Serialize and Deserialize report failure even when they succeed. A caller cannot get the deserialized value back out of a serializer at all. Account transactions are also written under the wrong element, so they cannot be found when the file is read again. I want a CFX value that has been written out to come back with every field and nested list intact. I also want the true/false results to mean what they say, including false when the document has no CFX element.

In Utility.PostDeserialize, the array is received by value. The method calls Array.Clear on it and then, for each XML node, writes into arrItems[arrItems.Length]. That index is always one past the end, so the first node throws and the catch swallows the exception. There is a second problem: T is a struct. The fresh member handed to SetInternalMember is copied into the serializer. Deserialize fills that copy, and the local member stays default. Finally, because the array is not passed by reference, even a correctly filled new array would never reach _cfx.FinancialInstitutions, _fi.Accounts and the rest. On a freshly constructed value those fields are probably null anyway, so Array.Clear probably fails before the loop starts.

My fix is to pass the array by ref, allocate a new T[xmlNodes.Count] and fill it with a running index. Each element is read back from the serializer after Deserialize, rather than taken from the local. For that, every impl (CFXImpl, FIImpl, AccountImpl, TrxImpl, TgtImpl) gets a GetInternalMember<T>. It casts its internal struct through object, which mirrors the existing SetInternalMember. I considered switching the impls to classes or boxing the member instead. Either option would ripple through every struct and the setter, while a getter keeps the struct model and also gives callers a way to pull out the top-level CFX after Deserialize. The shared interface, ICFXSerializer, probably needs the new member declared, because PostDeserialize calls it through that interface. I still need to check that. Replacing the array rather than clearing it also means an empty node list yields an empty array, not null. An institution with no accounts then round-trips as empty.

The boolean results are the other visible bug. Several Serialize and Deserialize methods initialise blnRet or blnRtn to false and never set it to true on the success path. So the top-level call reports failure whatever happens, and a caller that checks the result stops there. I set the flag at the end of each try block. For target Deserialize, this is the point after the last attribute is read.

In CFXImpl.Deserialize, the version is read inside a check on xmlEle, but SelectNodes("FI") is then called on xmlEle unconditionally. For a document without the CFX element, that dereferences null. Only XmlException is caught there, so the exception probably escapes to the caller. I return the still-false result early when xmlEle is null, which gives a clean false.

In AccountImpl.Serialize, xmlEle at the point of the transactions call holds the TrxEndDate element. The transactions therefore end up nested inside the end-date text element. The reader looks for TRX under the account node, so it would find none. The end-date InnerText would also pick up the transaction text. Passing xmlParent puts the TRX elements beside the other account children. The transaction serializer has its own unusual element handling, and the TARGETLIST selection on the read side needs a look too, to confirm the targets land where the reader expects them.

A test should build a CFX with two institutions, one of them with no accounts, plus an account, a transaction and two targets. It should serialize that value, reload it from the XML text, deserialize and assert every scalar field, the ordering of institutions and targets, and the empty account array. It should also assert that both calls return true. A second case should feed a document with a different root and expect Deserialize to return false without throwing.